Two failures show up in the PowerPoint helpers. A title with an opening " [" but no closing "]" makes the bracket-stripping step fail or return wrong text. It should come back unchanged instead. Also, when nothing usable is selected in the active window, the check for a selected embedded OLE object throws. That skips the rest of the method's checks. It should simply mean "no such object selected".

In the title-cleaning code, indexCloseBracket is computed as the position of ']' in the substring starting at indexOpenBracket, plus indexOpenBracket. When there is no ']', IndexOf returns -1, so indexCloseBracket becomes indexOpenBracket - 1. The guard only asks that it be greater than 0, so any open bracket past index 1 lets a missing close bracket through. The later substring arithmetic then runs on a position before the bracket. I'll require indexCloseBracket > indexOpenBracket instead. The character at indexOpenBracket is the space before '[', so a real ']' always lands strictly after it, and the "not found" case lands strictly before it. A test should cover a title with " [" and no ']' (unchanged), a normal bracketed title, and one whose " [" is at index 0.

In the selection check, reading this.ActiveWindow.Selection.ShapeRange can throw a COM exception when the selection holds no shapes. Right now that exception escapes to the enclosing try. That probably skips the window and presentation probing that follows, such as ActiveWindow.Parent. I'll wrap only the ShapeRange condition in its own try with an empty catch, so a throw just means "not an embedded OLE object" and execution carries on. I prefer this to checking Selection.Type first, because the OLEFormat access could still throw for odd shapes. Tests should cover an empty selection and text selection, and a single OLE shape with and without the FDSCCHART ProgID.